When an order is closed, the handler that registers the purchase in SailPlay picks between two separate purchase-creation calls depending on whether the guest's phone is cached. That branching is awkward, and it probably does not compile cleanly. One call should cover both the anonymous and the identified case.

Right now the handler fetches the guest phone from ICache via GetOrderGuest. If the phone is null, it calls PurchaseClient.CreatePurchase(parameters). Otherwise it passes a second argument built with a target-typed new(Enums.UserIdParam.UserPhone, phone). That bare new only works if the compiler can infer the parameter type and the language version supports it. With a single-argument call in the other branch, I suspect the overload resolution or the language level is what breaks here. I still need to check the CreatePurchase signature. It probably takes a UserIdentifier that may be null, so one call is enough.

My plan is to make a single call. The second argument becomes a conditional: null when there is no phone, otherwise an explicit UserIdentifier with UserPhone. Naming the type needs a using for Clients.SailPlayClients.Models. An explicit type also makes the conditional's type clear. The main edge case is a null phone. A test should confirm that in that case the purchase is still created with no user identifier, and that when a phone is cached it is sent as UserPhone. The log line stays the same.